The loop in ADDataManager's UpdateUIAction that collects the visible GRoot children uses misspelled local names, "numchidren" and "chiden". They make the code harder to read and search. Rename them to correctly spelled, conventional names without changing behaviour.

Right now UpdateUIAction stores GRoot.inst.numChildren in a local called numchidren. It iterates from 0 up to, but not including, that count. It fetches each entry with GetChildAt into a local called chiden, and adds it to lst when its visible flag is set. The logic is fine, but both names are typos. "chiden" especially reads like a mistake and hides that it holds one child. I want numChildren to match the GRoot property it copies, and child for the single element.

This is a purely local rename. Both variables are scoped to the method, so nothing outside can depend on them and no other call sites need updating. I'm keeping the cached count and the index loop as they are rather than rewriting it, so the behaviour and the later reversal into topmost-first order stay exactly the same. No new test is needed beyond the code still compiling. If a test for UpdateUIAction exists, it should still see only visible children collected, in the same order.